The generic `GetProperty_` wrapper in the ServiceModel binding wrapper still returns `VallaRel.Common.ClrObject`. The other wrappers are moving the handle type to `VallaRel.ClrObject`. Every generated wrapper should return the same handle type, so callers and conversions work the same across the library.

Today `GetProperty_` (DispId 46) declares its return type as `VallaRel.Common.ClrObject`. It asks `_instance.InvokeGenericMethod` for that same type. It calls the wrapped `GetProperty`, passing one type array built from `T` and another built from `BindingParameterCollection`, plus the `parameters` argument. The other wrappers are being switched to `VallaRel.ClrObject` in their signatures, implicit operators, cached `_instance` fields, `Equals` overloads and `AsClrObject`. If `_instance` in this class also becomes `VallaRel.ClrObject`, this method would still name the old type in two places, and the wrapper surface would be inconsistent.

The fix is narrow. I replace both occurrences of `VallaRel.Common.ClrObject` here with `VallaRel.ClrObject`: the return type and the generic argument to `InvokeGenericMethod`. `ClrUtils.CreateTypeArray` and the rest of the call stay in `VallaRel.Common` as they are, and I leave the argument passing unchanged. I still need to check the rest of this file for leftover `Common.ClrObject` uses, probably in `_instance`, the implicit operators and `AsClrObject`. A test should call `GetProperty_` with a known property type and confirm it compiles and returns a non-null `VallaRel.ClrObject` handle that unwraps to the expected value.